Every screen that submits something to the back end and shows its reply carries its own copy of the same try/catch: call, toast the reply's message, or toast a network-error text on failure. The copies have started to drift. One shared behaviour is wanted so all screens report results and failures the same way.

Here, after validation, the save path wraps Houduan.Diaoyong in a try/catch. It toasts the reply's "message" through Hudong.CreateToast, or toasts "网络异常，请稍后重试" on any exception, then calls ShujuShuaxin either way. The same shape is repeated across views and view models. One copy even uses a different network text ("请检查网络后重试"). I am moving it into a single Houduan helper that calls Diaoyong, toasts the message, and returns the JObject, or null after the network toast. I chose a return value over a thrown exception so callers that need "code" can test it with a null-aware cast, (int?)jieguo?["code"].

This caller ignores the result, so it just awaits the helper and still refreshes afterward, as it does today. One difference: the reply toast now goes through App.MthodToast rather than Hudong.CreateToast, which probably needs a look to confirm they behave alike. A test should pin the message toast on a reply, the network text on failure, and ShujuShuaxin running in both cases.